The GM debug tools that the Lua side wires up do nothing. Lua registers a callback for the GM window, but pressing F8 never opens it. Calls such as GMOrderManager.KillAllMonster, KillPlayers, KillSelf and RecoverAllHP return without any effect, and the damage-window and reset-damage hooks are never called either. Testers depend on these commands to clear a stage or heal the party while checking battles. F8 should open the Lua GM window, and each GM order should act on the characters on the field. KillAllMonster in particular should kill every monster and leave players alive.

In GMOrderManager today, every entry point Lua calls has an empty body. InvokeGMOrder, InvokeDamage and ResetDamage take a LuaFunction and drop it. KillAllMonster, KillPlayers, KillSelf and RecoverAllHP do nothing. On the ZENVOVIO.GameManager side there is an UpdateDebug method, but the per-frame update ends after the escape-key handling and never calls it. So even a callback that had been stored somewhere would not fire on F8. Both halves are missing, and that is why the window never opens.

For the callbacks, I'll add each Lua function as a handler on the matching GameManager event: showGMOrder, showDamageWindow and resetDamage. The GameManager already owns those events, so this is less work than giving GMOrderManager its own key polling. I'll call UpdateDebug at the end of the frame update so the debug keys are checked every frame. On a phone no debug key is ever down, so the call costs nothing there.

For the kill orders I'll call Kill on each character. KillAllMonster walks CharacterManager.monsters.ToArray() and not the live list, because killing a monster will probably remove it from the list during the loop. KillPlayers has to cope with IDs that no player on the field has, so it looks each one up with GetPlayer and skips it when it gets nothing back. KillSelf does nothing when there is no selfPlayer. RecoverAllHP goes through the fightable characters and calls ChangeHP with maxHP minus curHP, so everyone ends up at full HP.

The tests have no way to build a monster yet. MakePlayer builds the scene components inline and is tied to Player. I'll split out a static generic MakeCharacter<T> constrained to FightableCharacter that does the component setup. MakePlayer then keeps only the Lua Initialize call and the registration, and registers player.gameObject since it no longer holds the GameObject directly. Monsters get InitLocally from MonsterDataManager data that the test defines through Lua, and then they are added to CharacterManager.

The test needs a real ZENVOVIO.GameManager to tick, plus a GameGlobalSettings object, which the frame probably reads. It should show three things. First, a callback registered through InvokeGMOrder runs exactly once on a frame where F8 is down. Second, after KillAllMonster both wolves are dead. Third, the hero is not dead. The stage ID has to be set to a battle stage first, because characters only take HP changes there. Otherwise the kill could look like it failed when the stage is the real cause. Because GameManager.Instance is shared state, the test saves it through reflection and restores it in a finally block. The same block also releases F8, resets stageID to 0 and clears CharacterManager, so that no later test inherits this state.